The tag-code list window opens with no skills loaded, so the skill choices it offers don't match the company's real skills as the service-point editor shows them. It should present the same skill set, so that tag codes get linked to real skills.

Today, when the tag-code list is first requested and `m_tagCodeList` is null, the code builds a `Frm_TagCodeList`, wires `onCloserEvent` and shows it, but never gives it any skills. The service-point editor gets its skills from the server through `DataAssembly.ServersHandler.GetAllSkill()`, which returns `ServerWeb.ModSkill` objects. The form probably works in terms of `Model.Skill`, with string `SkillId` and `SkillName` fields. So I'll fetch the skills the same way, map `SkillID.ToString()` and `Skill` onto the model type, and hand the list to an `InitialSkill` method on the form before `Show()`. That method still needs writing in the form itself.

`GetAllSkill()` may return null, so I fall back to an empty array. That way the form still opens with an empty list rather than throwing. The fetch only happens on first creation, so a form that is already open keeps its list. A test should check that the skills passed in match what the server returns, IDs included, and that a null result still lets the form open.